File sync misreports its results. A step that completes normally still reports failure. An unexpected exception in the main sync is logged, but the run is not marked as stopped by error. Failed per-file operations are logged, but the run still counts as clean. Deletion checks compare the wrong file name. Status and deletions should reflect what actually happened.

The method that resets progressTotal to 0 with Maximum 100 and appends a final log line returns flag. Nothing on its success path sets flag to true, so it probably returns false even when everything went well. I set it right before the return. Two catch blocks only append to Vars.Log. The broad one, which logs the message plus Helper.GetStackTrace, should also set Vars.IsErrorStopped. The per-item one, which logs the failing text, should set Vars.FinishedWithErrors, because processing continues after it. I should check how callers and the final status display read these flags. I don't want a recoverable per-file error to end up as an abort.

In the deletion filter, the folder is lowercased through IOHelper.CorrectPath and combined with text2. Right now text2 comes from file.FileName, but it probably needs file.Name, the bare name that matches the other keys used in that filter. Tests should cover three things: the success path returns true, an exception sets IsErrorStopped, and a per-file failure sets FinishedWithErrors. A fourth test should confirm that a file kept by another series, matched by its name, is not deleted.